Radius and tangent-multiplier settings on this debuff are lost when it is built from its parameter sets or written back to them. The configured values never reach the debuff and do not survive a round trip. Both should be carried through like the other direction settings, so designers' tuning takes effect.

The debuff has three conversion paths, and each copies the direction-related fields one by one: AddDirectionVector, RelDirectionMul and UseRelDirection. The first path copies from plain parameters. FromCurvyParams evaluates RelDirectionMul at t. ToParams writes back before deferring to base.ToParams. Radius and TangentMul sit on both parameter types but are never copied. So they are probably left at their defaults whenever a debuff is created from data, and ToParams writes nothing back for them.

I follow the existing per-field pattern rather than reworking the conversion. In the curvy path TangentMul is a curve, so I evaluate it at t the way RelDirectionMul is. Radius is copied directly, which probably means it is a plain value on the curvy parameters. I should check that this matches how Radius is declared there. A test should set non-default Radius and TangentMul and check they are the same after FromParams then ToParams. A second test should check that TangentMul from the curvy path equals the curve evaluated at t.